Several WPF view-model and service files still carry using directives for namespaces they no longer reference, such as reporting services and old contract namespaces. This adds build warnings and implies dependencies that are not real. Remove the unused imports and leave behaviour untouched.

This file imports BrasaVan.Sustainability.Contracts.Main, BrasaVan.Sustainability.Contracts.Main.Services and BrasaVan.Reporting.Services. As far as I can tell nothing in it resolves a type from those namespaces. The imports only add noise and make it look as if the file depends on the reporting layer. I'm removing those three and keeping the rest, including the V2 API models, the factories, the interfaces and the integrations imports, since the comments on the V2, interfaces and integrations imports point at types the file still uses. The same cleanup runs across the other view models at the same time.

The risk is that one of these namespaces quietly supplies an extension method or an ambiguous type name that the compiler currently picks up, so removing it could break the build or change which overload is chosen. A clean compile with no new errors is the real test. Any existing tests for this file should still pass, because runtime behaviour does not change.